The serial-number scrap action provider in the inventory action providers no longer builds against the current inventory and platform libraries. The stock status and stock type enums it relies on have moved. The stock-by-serial lookup on the DC manager now expects more arguments. The database context it resolves lives under a different namespace. The action needs to compile again and keep behaving exactly as it does now. It must reject already-scrapped units and transfer stock with the same messages, and mark eligible stock as scrapped at the Scrapped stage for the current user.

Today the action reads `stockid_serialno` from the submitted form and looks the stock up through `_dcManager.GetStockbySerialNoAsync(srequest, SerialNo)`. If nothing matches, it skips everything and returns success. Otherwise it first rejects a unit whose `StockStatusId` equals `Scrapped` with "Already Scrapped", then rejects `StockType.Transfer` with "Invalid Serial No -". After that it queries `galmeliotransact_items` for `itemvalidationsteps` through an `IDbContext` resolved from the container. Further down it updates the stock with the scrapped status id, the current user as incharge, and the stage id.

The breakage comes from three references. The `StockStatus` and `StockType` enums are addressed as `Galmelio.Transact.Inventory.Infos.*`, but they now sit under `Galmelio.Transact.Inventory.Enums`. The other action providers are being moved to that namespace too. `GetStockbySerialNoAsync` now takes two more parameters. The context type is `Unibase.Data.IDbContext`, while the registered one is `Unibase.Platform.Data.IDbContext`, the same switch the coupon pre-action makes.

This file already spells most types out with their full namespace. So I'll keep that style and just point the three enum usages at `Enums`, rather than add `using` aliases the way the stock action provider does with `StockStatusEnum` and `StockTypeEnum`. Aliases would mean touching the using block for no gain here. For the DC manager call I'll pass `0, 0` for the two new arguments. I still need to check what those parameters filter on. I'm assuming zero means "no narrowing", so the lookup returns the same stock it does now. If zero were treated as a real id, the result would go null and the action would silently succeed without scrapping, so this needs confirming against the manager.

Everything else should stay as it is. The scrapped check still runs before the type check. The item query still depends on `itemvalidationsteps` being the first column for `Rows[0][0]`. A missing item row still leaves the value at 0 and skips the scrap block. The update's parameter list keeps the same four names, with only the enum's namespace changing. I'm also relying on the enums in `Enums` having the same underlying values for `Scrapped` and `Transfer` as the old ones. If they don't, both the comparisons and the stored status id would shift, so that needs a look.

A test should pin down four things. An already-scrapped serial returns the "Already Scrapped" error. A transfer-type serial returns the invalid-serial error. An unknown serial returns success with no update. An eligible serial ends up with the scrapped status id, the caller as incharge, and the Scrapped stage. Together these confirm that the `0, 0` arguments still find existing stock.